The play-session logs are unreliable in two ways. First, on machines whose locale uses a comma as the decimal separator, the graphable data log writes timestamps and damage totals as "12,5" instead of "12.5", which breaks anything that parses the time:value entries. Second, the game log and data log are written beside the persistent data folder, not inside it, because nothing separates the folder from the file name. The data log should be machine-parseable whatever the locale, and both files should land inside the persistent data directory. The harness and test setup should stop working around the missing separator.

Right now every log method builds two kinds of string. One is a readable entry such as Time.time + ": " + something, and the other is a graphable entry such as Time.time + ":" + value, which goes into lists like stateBasedEvents, enemyCountTracking, shotCountTracking, totalDamageTracking, goldTracking and totalGoldTracking. String concatenation with a float formats it using the current culture. On a German or French locale, a timestamp comes out as "3,25". Anything that splits these entries on the colon and parses the number then gets the wrong value or fails outright. totalDamage is also a float, so the damage tracking entries have the same problem on the value side of the colon.

For the fix, I'll format Time.time with CultureInfo.InvariantCulture in every graphable entry. I'll do the same for totalDamage in LogDamageDealt and LogFireDamage. The other values concatenated there, such as enemyCount, shotCount, gold, totalGold and totalSpent, are probably integers, so culture doesn't affect their format. totalSpent adds up tower and upgrade costs, and if those costs are ever floats it would need the same treatment, so I should check the type of cost. I considered switching the whole thread to the invariant culture at startup. That would also change the readable log, and it affects global state that other code may rely on, so I'd rather be explicit at the few call sites that feed the parseable data. The readable lists such as gameStatus, enemyPresence, damageChanges, goldChanges and cumulativeGold are meant for people, so I'll leave them in the local culture. The existing comment already sets the readable form apart from the parseable one.

The path issue comes from WriteGameLog and WriteDataLog concatenating Application.persistentDataPath directly with "GameLog at " and "DataLog". persistentDataPath normally has no trailing separator, so the files end up as siblings of the directory, with names like "...DataGameLog at X.txt". I'll put a "/" between them. I also thought about Path.Combine. A forward slash works with Unity on every platform, though, and it keeps the string building the same shape as the rest of the method. Either choice needs the callers to agree on what persistentDataPath looks like.

That agreement is exactly what has to change elsewhere. The test base class SceneTest sets persistentDataPath to a temp subdirectory plus a trailing "/", and the standalone Program entry point appends Path.DirectorySeparatorChar to its logs folder. Both were compensating for the missing separator. Once the separator lives in the writer, those trailing characters would produce a double slash, so I'll remove them. A double slash is harmless on most file systems, but it muddies assertions on exact paths. Any other code that reads or writes files under persistentDataPath with the same bare concatenation probably needs a look too, so the convention is consistent everywhere.

A few edge cases. StreamWriter opens in append mode, so a reused session name still adds to the existing file, and that behaviour stays. The file name "GameLog at " + sessionName still contains spaces, and sessionName may contain characters such as colons if it is built from a time. I'm not changing that here. It is worth checking how sessionName is formed, because a colon would break the path on Windows. Negative gold is still logged in goldTracking, and only positive reserves accumulate, as before.

Tests should pin down both fixes. With the current culture set to one that uses a comma decimal, log an event at a fractional time and deal fractional damage. Then confirm the data log entries parse with the invariant culture and contain a period. Separately, point persistentDataPath at a temp directory with no trailing slash, trigger application quit, and assert that both GameLog and DataLog files exist inside that directory and nothing is created beside it.